The main menu HUD code has several hardcoded numbers that duplicate game settings: the 120-second speed-up length, the 1200-second coin reward window, the three buff types, and the nine farms. If any of these settings change, the HUD quietly shows wrong fills, rewards or farm totals. The same code also has misspelled and cryptic names, such as "Challange", "Oveview", b, c, t1, t2 and dpET, and one string lookup that passes "4" where an id is expected. I want the HUD to follow the shared settings and to read cleanly, with no change in visible behaviour for the current values.

Several numbers in the HUD repeat values that belong to the game's configuration. The speed-up progress in the reaper panel takes the boost to last 120 seconds and works out its start as the end time minus 120. The comment there already warns that a boost of a different length would show the wrong fill. The GAIN_MONEY case in the encourage handler asks for offline earnings over 1200 seconds. The red-spot check for unlockable farms and the overview gain-speed sum both loop over 9 farms. The buff refresh and the setup of the disabled buff buttons both loop over 3 types. None of these is tied to its source, so changing the configuration leaves the HUD out of step.

I'll point each one at the value it actually mirrors. The speed-up duration becomes zConfig.fix_encourage_auto_speedup_effect_time, the coin window becomes zConfig.fix_encourage_coin_time, and both farm loops become zConfig.fix_farm_count. The buff loops run up to (int)zUserData.BUFF_TYPE.MAX_BUFF. I'm not adding a new local constant in this class, because that would just move the magic number rather than share it. Before relying on this, I still need to confirm that those config fields hold 120, 1200 and 9 today and that MAX_BUFF equals 3. If they do, nothing visible changes. The comments that cite 120 s and farms 1 through 9 describe today's values, and they should be checked so they stay accurate.

The buff bound needs care. In the first loop, any type whose button isn't found is simply skipped, because of the null check. The second loop looks up the disabled button and calls SetParent with no check, and the setup loop in initialisation calls Find(...).gameObject the same way. So if MAX_BUFF ever grows past the number of Btn_Buff children, those calls fail on a null reference. Tying the loops to the enum makes that mismatch show up quickly instead of dropping the extra buff silently. It also means the prefab has to gain a matching button whenever a new buff type is added.

The rest is renaming. Btn_Challange1 to 3 become Btn_Challenge1 to 3, which matches the transform paths they are already loaded from. isFarmOveview becomes isFarmOverview. b becomes buff, c becomes color, t1 and t2 become isLevelOk and isPrevOk, dpET becomes endTime, and strTime becomes leftTime wherever it holds a number rather than a string. The second buff loop's counter becomes i, because it indexes the active list, not a buff type. The ENCOURAGE_TYPE handler switches directly on nType instead of copying it into etype first. These fields are private, so nothing outside the class should need to change. Button wiring and the SetActive calls in the challenge timer just follow the new names.

One change is not purely cosmetic. The host level label calls zData.GetString("4"). Every other lookup in this class passes an integer id, so I'll pass 4. This probably lands on the integer overload that everything else uses, but I still need to check that GetString(4) returns the same format string the string overload was giving. If the two overloads resolve text differently, the level label could change.

For testing, I'd pin down the current behaviour. With 30 seconds left on a speed-up, the fill should be 0.25. The GAIN_MONEY dialog should show the same amount as before. Overview gain speed should sum across every unlocked farm, and the unlock red spot should appear exactly when some locked farm passes both checks. All three buff buttons should move between the activated and disabled groups in BeginTime order, with an expired buff showing 0. The host level text should match what it showed before the GetString change.